Across the SystemManager code, ident and status packet values are wrapped in explicit numeric casts that the compiler does not need. This clutter hides the few casts that really narrow or change a value. I want those redundant casts gone, with identical behaviour, so the real conversions are easy to spot.

Here the module-info setup calls usb.GetSpyderIdent and passes PortID, SerialNumber, HardwareVersion, VirtualHardwareVersion and FirmwareVersion to ds.ModuleInfo.AddModuleInfoRow, each with an (int) cast. The sibling code that fills a ModuleInfoRow from a SpyderIdentPacket carries the same casts. Dropping them only compiles, and only leaves behaviour alone, if each property's type converts implicitly to the matching AddModuleInfoRow parameter. Byte, ushort or int would do. I still need to confirm the packet's property types before I rely on that.

The same pass covers the other Spider and Cricket ident code, the layer constructors and the nullable comparisons. There I keep any cast that actually narrows, such as (int)pkt.PortID where overload resolution may need it, or (byte)slotID. The build is the main check, but a wrong removal can still compile and misbehave, as dropping both (float) casts in the aspect-ratio division would give integer division. A test should pin down that the module-info rows keep the same values.